The FF912Control code carries small bits of noise. Several methods store a result in a local `rslt` only to return it on the next line. Observation code keeps unused `success` locals from `WriteValue` calls, a one-use temporary inside a loop, and a stray double semicolon. The aim is tidier, warning-free code with the same behaviour, so later readers are not misled by variables that look meaningful.

In the container, the handle-based and label observer registrations, the third observer registration that maps a further handle to a known string id, and `IFF912Container.WriteValue` all assign a bool to `rslt` and then just return it. The variable adds nothing, so I return the call's result directly. The same calls run with the same arguments: `ComponentManager.AddComponent` with `handle.ToString()` or `stringId`, and `WriteValue` with `_AccessType` and `_InitSettings.EntryPoint`. The dictionary adds before them stay where they are, so order and side effects do not change.

In the observation code, `PriorityChangedByUser` and `DiagnosticEventChangedByUser` assign `success` and never read it. That probably causes an unused-variable warning. I could start acting on the result, but that would change behaviour, so I only drop the assignment and keep the calls. The known null risk in `DiagnosticEventChangedByUser` is already documented and is out of scope here. Inlining `_tempLocalString` and removing the extra `;` after `result.ToString()` are purely cosmetic. No behaviour should move, so the existing tests should pass unchanged. If anything is pinned down, it is that the registration and write methods still return whatever `AddComponent` or `WriteValue` report.